When searching for earlier saved financial statements, the file pattern strips only spaces from the entered tax number (NIP). A NIP typed with dashes or other separators produces a pattern that never matches the saved files, whose names carry only digits. The search should find those files however the NIP is formatted.

Both places that build the search mask do the same thing. They pick a prefix from the SFJMA/SFJMI family based on tt, then append jpk_nip.Replace(" ", ""), the year of last followed by "????", and the year of last1 followed by "????*.xml". The first passes the mask on together with the start year. The second calls get_last with "R". Only spaces are stripped from the NIP, so a value like "123-456-78-90" leaves dashes in the mask and get_last finds nothing. The NIP can also come in formatted from the loaded XML, because P_1D can now hold it as its own text.

The existing converter cv_proc.cnv_nip probably already reduces a NIP to digits. Calling it keeps the mask consistent with how file names are written, which is better than adding one more Replace per separator. I am not certain cnv_nip keeps only digits, so I still need to check that. Both call sites get the same change, and the comment above the first one should say the mask reduces the NIP to digits. A test should confirm that a dashed NIP and a spaced NIP both produce the same digits-only pattern.